Declaring a map kind is wordier than it should be. Every declaration must spell out whether the line is closed and its knot mode, even when these are the usual choices. Extra adds must be wrapped in an array, and when none are given Adds is left null, so every reader has to check for null. Declarations should be able to leave out the common values, list adds directly, and always get a usable Adds.

Today the MapKind constructor requires `closed` and `mode` on every call. `data` and `adds` default to null. `Data` is coalesced to an empty array, but `Adds` is stored as given, so it stays null unless a caller passes one, as the comment itself says. I'll give `closed` a default of false and `mode` a default of `MapKnotMode.Auto`, and make `adds` a `params string[]`. When no adds are passed, the compiler then supplies an empty array, so `Adds` is empty rather than null, and I'll update the comment to say so. I prefer this to adding a `?? Array.Empty` on `adds`, because `params` also lets callers list adds as plain strings.

One edge case remains. A caller that explicitly passes null for `adds` still gets null, so explicit nulls at call sites need a look. Existing calls that pass a `string[]` for `adds` keep compiling. To pass adds positionally, callers must still give `data` first, possibly as null. Readers that null-check `Adds` can probably drop those checks. A test should build a kind with only the required arguments and confirm that `Closed` is false, `Mode` is `Auto`, and both `Data` and `Adds` are empty. It should also confirm that adds given as separate strings arrive in order.